When the Yarn executor collects workspaces, each workspace's package.json is parsed twice: once into the manifest object it already uses, and again just to read the "name" field. That wastes work, and two parsers can disagree about the same file. The workspace name should come from the manifest that is already parsed. A workspace without a usable name should still be named after the folder holding its manifest, as it is today.

Today the loop over workspace manifests calls ParsePackageJsonFile on the file content to get jsonManifest, then calls GetWorkspaceName on the same raw text. That helper opens a JsonDocument, checks for an object root with a non-empty string "name", swallows JsonException, and otherwise falls back to the parent folder's name. So every manifest is parsed twice, and the name rule lives apart from the deserialization used everywhere else. Since jsonManifest is already in hand, I'll take the name from jsonManifest.Name. When it is null or empty, I'll use _fileSystem.Path.GetFileName of the directory of path. I can then delete GetWorkspaceName and the System.Text.Json using.

Edge cases follow from ParsePackageJsonFile ending with return new PackageJsonDto() on its fallback path. Empty or malformed content probably yields a DTO with no Name, which still falls back to the folder name, as before. A non-string "name" used to be ignored by the helper. Now the outcome depends on how the DTO deserializer handles it, and it probably ends at the empty DTO and so at the folder name, but I should check. The name lookup now dereferences jsonManifest before the existing comment about direct dereferencing, so I need to confirm ParsePackageJsonFile never returns null. Tests should pin four cases: a named manifest gives its name, a manifest without "name" gives the folder (packages/ui/package.json gives "ui"), malformed JSON gives the folder, and an empty name gives the folder.